The online service class that manages facial readers is hard to read and maintain because many local variables, parameters and one method carry misleading, misspelled or placeholder names. Examples are aceitoWiegannn, TESTEREMOVE, bTipo, dsp, tolCard, idsLista2 and GetPendecyID. The worst is the data-access lookup named for "people without a card" when its callers use it to fetch people without a photo. The names should be clear, correctly spelled and faithful to what the values mean. Runtime behaviour must not change at all, so future readers stop being misled.

The reader service class works correctly, but its names get in the way of understanding it. In the card check, the boolean from BuscarCartaoTecnologia is called aceitoWiegannn. The pendency that is kept open is built into TESTEREMOVE and TESTEREMOVELIST. The extensible-property lookups for TIPO, TIPO_SENSOR, FORMATO_CARTAO and TEMPO_PORTA land in bTipo, bSensor, fCartao and TempoPorta, and TempoPorta is capitalised like a type. TimerCallback and VerificaBancoVazio call a device id dsp. RemoverLeitorNaoConfigurado uses idsLista2 and list. The private helper GetPendecyID and its parameter listPendecy are misspelled. None of these names says what the value holds.

The one that actually misleads is the data-access method BuscarPessoasSemCartao. The comment above its use says the count passed in is the reader's QtdUsuarios minus e.QtdPessoasFoto: with 500 users and 320 with photos, it fetches up to 180. That is a count of people without photos, yet the local is tolCard and the result is personsWithoutCard. Someone reading it would assume the lookup is about cards. I am renaming it to BuscarPessoasSemFoto. The local becomes qtdSemFoto and the list becomes personsWithoutPhoto, so the name, the arithmetic and the comment all agree.

I am keeping this a pure rename and not restructuring anything. Nothing in the logic changes: the Except calls with leitoresComparer, the int.Parse of the sensor value, the Convert.ToInt32 calls, and the string comparison of TIPO against the enum's integer text all stay exactly as they are. The comments record quirks such as a stored "02" not matching and GetPendencyID throwing when a device has no status entry. I am leaving those quirks alone on purpose, because mixing fixes into a rename makes both harder to review. The local-variable names I pick stay in Portuguese where the surrounding code is Portuguese, such as leitoresFaciais, cartaoAceito, propriedadeTipo, pendencia/pendencias, idsPlataforma and leitoresRemovidos, so the class reads consistently.

Renaming BuscarPessoasSemCartao reaches beyond this file. The data-access interface declares it, so the interface signature changes. Every implementation has to follow, along with any other caller I find when I search the project. Both calls here go through Sistema: the fetch loop, and VerificaBancoVazio, which uses a limit of 1 to test whether any row exists. GetPendecyID is private, but any call sites of it still need updating. While I'm at it I am fixing similar names elsewhere. These are the sincrozado parameter and the admin column/value string names in RegistraLeitores, the LeitorFaciais list in the reader loader, versao in the registry reader (it holds Projeto), sUsu in the user-response handler, and TiposSendLogBackupnum. That dictionary dispatches senduser backup numbers, not sendlog, and the constructor that initialises it also has a stray double semicolon to remove.

The edge cases are about keeping behaviour identical. VerificaBancoVazio must still return true only when the lookup returns no rows, and false when the query throws. The TIMER state cast and the Leitores.Find by Id must still match the same reader. Names inside lambdas must not shadow anything in scope. A rename to dispositivo is local to each method, so it does not collide.

For tests, the build is the main guard, because a missed reference to the old interface method or helper name fails to compile. Beyond that, a test should show that reloading readers still removes entries whose Ip is gone and adds only new Ips. It should also show that the photo-less fetch is called with QtdUsuarios minus QtdPessoasFoto, that VerificaBancoVazio keeps its true/false contract, and that the kept pendency still carries errorCode 344 and operation KEEP_PENDENCY.